Several declarations and one call around the guard-spawning code break across lines at odd points, with the continuation starting at column zero. This makes the signatures of CreateGuard and ConfigureGuard and the guard spawn call hard to read. Also, CreateGuard's integer group parameter is named as if it were an index, although it carries a relationship group hash. The code should read cleanly, with a parameter name that says what the value is.

CreateGuard's parameter list wraps after the first argument, so `int groupIndex, PedGroup pedGroup` sits flush left. ConfigureGuard's signature has the same fault. The `World.CreatePed` call that places the guard on the nearest sidewalk, at `Around(15 + RandomHelper.Next(25))` from the target, also wraps with its second argument at column zero. None of this changes behavior, but it breaks indentation and makes these lines look like stray code. The name `groupIndex` is also misleading, because the value is a relationship group hash rather than an index. I will rename it to match. I will join each signature and the spawn call onto one properly indented line. Nothing else in the bodies changes.

The summary comment says the group arguments are not used in CreateGuard's body, so the rename probably touches only the declaration. I still need to check that no reference to `groupIndex` remains in the body. Positional callers are unaffected. Any caller that passes the argument by name would stop compiling, so I need to search for `groupIndex:` across the project. Since the method's behavior stays the same, there is no new runtime behavior for a test to pin down. A successful build and unchanged guard spawning are enough.